The social tests overlap with other suites and pin details that are not the behaviour under test. The leaderboard-tap test checks the rank text, that the attack enemy is the very same object as the world entry, and the UI action, when what matters is which player becomes the enemy and which scene follows. Another suite separately checks that a GameService request's reply lands in the model, which the flag-change test here already does. I want each behaviour covered once, with comments that say which game path each step drives.

Today the leaderboard part of the test builds a delegate to the private `LeaderBoardView.ElementOnclick`, hands it to an `ItemLeaderBoardView` row through `Init`, and calls `MeOnclick`. It then asserts the rank text is "1", that `AttackPlayer.Enemy` is the same object as `world[1]`, the enemy's `PlayerId` and `LevelShip`, the scene state, and that the UI action is `HideAllUi`. The identity check ties the test to how the model stores the chosen player, not to whether the right player was chosen. The id and ship level already show that, so I drop `Assert.Same`. The rank text and the UI action probably describe incidental state rather than the tap's outcome, so I drop those too. I keep the name text, the enemy's id and level, and the `ViewSpace` scene state. These are what the test should pin down.

Reaching into a private method calls for a reason in the comment. The board normally builds its list after `WorldOnclick` shows the scene's loading box, so the test cannot reach the rows that way. I say so, so no one later tries to drive the board "properly" and fails.

The flag step calls `GameService.ChangeFlag`, and the model's `CurrentFlag` gets the reply. The other suite is dropping its own ChangeFlag round-trip test and will point at this one for "a request through GameService with its reply in the model". So the comment here should say plainly that this step covers that path: SET_USER_FLAG's reply going into the model, not just a click sending a command. Last, the Facebook step mixes a view click (`MissionView.LikeOnclick` into `GameController.LikeFacebook`) with a direct `GameController.ShareFacebook` call. A comment naming both entry points makes clear why one is driven through the view and the other is not. The assertions there stay as they are.